When a sales return notice or sales return stock save holds several documents and the whole-kit return check fails, the error is not tied to any document. It is reported as bill 0, index 0, row 0, and the first document in the batch is stopped even when a different one has the broken kit. In a batch, a valid document can be blocked while the faulty one goes through. The kit check should judge each document against its own kit rows. The error should name the document that breaks the rule, and only that document should be stopped.

In the return stock plug-in, the validator fills `dicUp4XSCK` and `dicUp4XSTZD` with upstream entry ids from every document. `dicCurrSonRowIds` and `lstCurrParentRowIds` gather the current kit parent and child rows for the whole batch. It then calls `CheckParentHasSameSonItem` once over everything and calls `AddError(null, …)` with the fixed values "0", 0, 0. The null entity is why the report says bill 0, index 0 and the wrong document gets stopped. The return notice save is probably built the same way, since its test shows the same bill 0 error, but that still needs a look.

I want to keep the single `ISaleService.GetUpSuiteRowInfo` call for the batch. Calling it once per document would repeat the upstream read for each document, and batching is the point of the shared maps. So I collect fresh per-document parent and child row lists next to each `ExtendedDataEntity`. Only documents that pass the use-suite and `NotNeedReturnSuite` profile checks are collected. After the one upstream read, I loop over those documents. For each, I narrow `dicUpSonRowIds` to that document's own parent row ids and run the check. On failure I attach the error to that document. A document whose parents come from a return notice, with no matching upstream kit rows, then compares only against its own empty slice. The row number stays 0 because the check is per document, not per row.

The return notice test should put the good document (801) first and the broken one (800) second. The reverse order, with the broken one first, used to hide the bug. The test then asserts one `GetUpSuiteRowInfo` call with both maps, an error for bill 800 at index 1, and exactly one bill stopped. The return stock test should expect the error on bill 900.